SymbolCatalog cannot create syllables or hand out its head, body and tail tables: each of these members throws NotImplementedException. Anything that builds a syllable from an integer value through this catalog, or reads its component tables, fails. These members should behave like those of any other SyllableBase.

SymbolCatalog derives from SyllableBase and already has static table fields. heads, bodies and tails are probably among them, next to the visible altHeads and endings. Yet CreateSyllable and the three protected table properties all throw. I expect the base class uses HeadTable, BodyTable and TailTable to compose or decompose a syllable's text. So until these return real arrays, the catalog is unusable for anything beyond its static Parse, which stays a stub for now.

The properties should just return the existing heads, bodies and tails arrays. I won't build copies or a separate lookup, because the base class already owns the logic. CreateSyllable should go through the generic CreateFromValue<SymbolCatalog> helper rather than a hand-written constructor path. That keeps value checking consistent with the base class, which is probably where an out-of-range value raises InvalidCodePointException. A test should create a syllable from a valid value and check its type and value round-trip. It should also confirm the tables are the catalog's own arrays.